Several beam behaviours are wrong. A split whose piece comes out shorter than the minimum beam length leaves strut objects behind in the scene. The two halves of a bent beam get the wrong mass, because whether each end has a strut is not carried over from the original beam. Recolouring a beam's children crashes when a child has no renderer. A beam made of several bodies is reported as asleep while some of its parts are still moving. The centre of all beams is pulled toward the world origin. Each of these should behave correctly.

The first problem is in the split path. When `beamLength` is below `CONST.minBeamLength`, the method returns null. By that point `startStrut` and `endStrut` probably already exist, and nothing removes them. They stay in the scene as orphaned objects. The fix is to destroy both before the early return. I should confirm that the objects are always created before this check, so that destroying them never acts on a missing reference.

In the bend code, the mass of each bone comes from `GetMass` with a strut count taken from `newBeamClass.startStrut` and `newBeamClass.endStrut`. The new beam is still being set up at that point, and its strut flags are probably not assigned yet. Both halves therefore get a count of 0 no matter what the beam had. The bend is meant to keep the strut state of the beam it replaces, so `parentBeam.startStrut` and `parentBeam.endStrut` are the right source. This is simpler than changing the order of setup, and it matches how the bones already take velocity and angular velocity from `parentBeam.rigidbody`.

The material swap loops over the beam's children and skips only those with a `BombClass`. Bent beams now have bone children, and other helper children may exist too, some without a renderer, so `child.renderer.sharedMaterial` throws. Adding a null check on the renderer next to the bomb check is the least intrusive fix.

The per-beam sleep check has the logic reversed. It returns true as soon as any child rigidbody is asleep. A bent beam with one bone at rest and the other still swinging would count as settled, and `IsAllSleeping` would then report the scene as still too early. It should return false as soon as any child rigidbody is awake. It should return true only if at least one child rigidbody was found and all of them sleep. A beam with no child rigidbodies at this point reports false. The early return before the loop stays as it is.

`GetCenter` starts from a zero-size `Bounds` at the origin and expands it with every beam. This always includes the origin, so the centre is wrong for any layout that sits away from it. Starting from the first beam's renderer bounds when the list is not empty fixes this, and the zero bounds stay as the fallback for an empty list. Tests should check that a failed short split leaves no strut objects. They should check the bone masses of a bent beam whose parent has struts. They should check that a half-moving bent beam is not reported as sleeping, and that the centre of beams placed far from the origin lies among them.